In the OTA message builder, the constant holding the root-element attributes is called a "namespace", but it carries both the OTA namespace declaration and the Version="1.0" attribute. The name misleads anyone reading or extending the message code, who may think only the namespace is inserted or add a second Version. Rename it to describe what it actually holds: the common attributes for every OTA root element. The generated XML must stay exactly the same.

The IfcOTAMessage class builds OTA request and response strings by concatenating a fixed XML header, the root element name, a shared attribute string and a TimeStamp taken from DateTime.Now. That shared string is called otaNamespace. It contains the xmlns declaration for the OTA 2003/05 schema and also Version="1.0". So the name describes only half of the value. Someone adding a new message could reasonably assume the version still has to be added by hand, which would produce a duplicate attribute and invalid XML.

I'll rename the constant to otaRootAttributes, since it is the attribute set every OTA root element here shares. I'm deliberately not splitting it into a namespace constant plus a version constant. Every root element in this class uses the two together, so splitting would only add concatenation noise at each call site. The value itself stays character for character the same, including the leading space each caller adds before it and the space before TimeStamp.

The constant is private, so its uses are all inside this class: OTA_ReadRQ and OTA_HotelResNotifRS. Nothing outside the class can reference it. A test should check that the output of each message builder is byte-identical before and after the rename, apart from the timestamp. In particular the root start tag must still read the element name, then the xmlns and Version attributes, then TimeStamp.